In the main window, the purchasing menu entries for purchase orders (采购订单), arrival notes (到货单), stock-in notes (入库单) and payment notes (付款单) do nothing when clicked. The purchasing screens exist, but users cannot open them from the menu. Each entry should open its matching screen.

Right now frmMain only handles 退出ToolStripMenuItem, which closes the window. The four purchasing menu items have no Click handlers, so frmCGDD, frmDHD, frmRKD and frmFKD can't be reached from the main window. The other screens already lean on the default form instances. frmDHDXZ writes into frmRKD.DHDTextBox, and frmRKDNRA refills frmRKD.RKDNRTableAdapter. So each menu click should open the default instance with frmXXX.Show(), not create a new form. A new instance would break those cross-form writes, because the pickers would fill a different copy than the one the user sees.

For each item I'll add a small handler that calls Show, the same way the exit handler is written. Show keeps the screens non-modal, so several can stay open at once. The purchase tests drive the screens through Forms.frmMain.采购订单ToolStripMenuItem.PerformClick() and then use Forms.frmCGDD. They should check that the click brings up exactly that default instance.